On Mono, saving a record while the cursor is still in a lookup box does not resolve the code typed there. The lookup never finds its key, so the record is saved with a stale or empty value, or is refused. On Windows, Save validates the box being edited first. The same should happen under Mono, and Save should stop when the box rejects its value.

frmStandard currently inherits Validate from ContainerControl. On Windows that validates the control being edited: a lookup's Validating handler resolves its text to a PrimaryKey, and the result comes back False when the value is refused. Under Mono that method validates nothing and returns True. So a code typed into a lookup and saved straight from the box never gets its key. The tests got around this by setting Text and PrimaryKey directly, and by invoking OnValidated by hand. I want them to type the code the way a user does, then save.

I'll shadow Validate. On .NET, which I detect by the Mono.Runtime type being absent, it just calls MyBase.Validate. On Mono it walks down nested ContainerControl.ActiveControl to the innermost edited control. From there it climbs Parent up to, but not including, the form itself. For each control with CausesValidation it raises OnValidating, and returns False if that is cancelled, then raises OnValidated. These are protected, so I reach them through reflection. I keep the focus where it is rather than moving it, since moving it would trigger real leave handling.

I still need to check that Save calls Validate on the frmStandard type, because a shadowed member only takes effect through that type. The tests should pin two cases. First, a lookup whose text is set to lower-case "lk-1" is taken when saving directly and the form reaches BrowseMode. Second, SetLookup's picked key equals the expected ID.